The Word find-and-replace helpers are harder to read than they should be. The two reflective replace methods each build their argument array under the unclear name objArray5, which doesn't match the a-prefix naming used for arrays elsewhere in the project. The first replace method also casts the document object before reaching Content.Find, while the method after it reads the same member directly. I'd like these helpers tidied so names say what they hold and the two methods read consistently. Every replace must still behave exactly as it does today.

There are three ways to replace text here. The first calls Content.Find.Execute on oOcject with fifteen by-reference arguments. All of them are Missing except the find text and the replacement. The second builds an object array with the find text first and the replacement tenth, pads the rest with System.Type.Missing, and calls Execute through InvokeMember, swallowing any exception. Replace2 does the same through reflection, but on WordApp.Selection.Find with explicit false/1 values, and it catches nothing. Both arrays are named objArray5. That name says nothing about the contents and doesn't fit the project's a-prefix style for arrays. So I'll rename both to aArgs, which states the array's single purpose: the positional arguments passed to Execute.

The first method casts oOcject to Word._Document before reaching Content. The reflective method right below reads oOcject.Content.Find without any cast, so the parameter's declared type probably already exposes Content. I'll drop the cast so both methods reach Find the same way. I still need to confirm the declared type compiles without it. I considered merging the three methods into one, but I'm not doing that. They differ in real ways: whole document versus selection, swallowed versus thrown errors, Missing versus explicit defaults. Callers may depend on those differences. A pure tidy keeps the risk near zero.

Both renames are local variables, so no caller has to change. The array contents and their positions stay exactly as they are. The same tidying is happening in neighbouring files: the split logon array becomes aLogon, and ThaiLength and WriteNo1 lose redundant temporaries.

A test should check that each method still replaces the first match in the document or selection. It should also check that a failing Execute in the reflective method leaves the document unchanged without raising, while Replace2 still lets its exception through.